Each writer, reader and JSON exporter gets a worksheet's slicers through a differently named accessor: SlicerSettings.Slicers, SlicerCollection.Items, SlicerInfo.Caches, SlicerHost.Slicers, Slicers.Caches. That makes the code hard to follow and lets the paths drift apart. All of them should go through one worksheet-level slicer list, so that reading, writing and relationship generation agree on which slicers a sheet has.

In this relationships writer the sheet's slicers decide two things. When the slicer count is zero, there is no VML drawing and ViewOptions has no options, the rels file is skipped. When the count is above zero, a single slicer relationship pointing to ../slicers/slicerN.xml is written, and the code then walks each slicer to set hasSourceTables and hasLinkedTable. Both places read sheet.SlicerSettings.Slicers. Other parts of the code reach the same data as SlicerCollection.Items, SlicerInfo.Caches, SlicerHost.Slicers or Slicers.Caches. I am moving every caller to sheet.SlicerCache.SlicerList rather than keeping any of the older names, because the reader that fills the list and the writers that emit it should use the same member.

Here the rename must hit both the skip test and the count-and-loop block. If only one changes, a sheet whose only content is slicers could lose its rels file or get a dangling relationship. The per-slicer rule stays as it is: a cache that is missing, or is not SlicerCache3, sets neither flag. The other files change along with this one: the slicer delete path, the JSON export, SlicerWriter, the writer that reads SlicerInfo.Caches and the reader that adds slicers. A test should round-trip a sheet that has slicers and no VML or view options, and check that the rels file still holds exactly one slicer relationship.